When a criminal file expires while the player is in the Most Wanted screen, the chase should start over at Criminal 1 and show the file timer. Today the criminals keep the old id, and day changes can be missed. A regression test should lock this in.

In the manager, a file is reopened when FileStartDate.Day differs from DateTime.Now.Day. That compares only the day-of-month, so a start date exactly one month back looks like today and no new file opens. Comparing the full .Date in both places (the periodic check and ShowFileTimer) fixes that. The reset also writes CurrentCriminalId = 1 to PlayerPrefs but leaves the manager's cached CurrentCriminal at the old value. Whatever the criminals read from the manager then still says 2. Rereading the pref right after the write is the smallest fix, and it keeps PlayerPrefs as the single source of the id.

The test needs to model expiry during play, not at load. It saves a file valid for an hour with CurrentCriminalId set to 2, activates the screen, and checks that the first criminal reports 2. It then moves FileStartDate to yesterday and FileEndDate to a second ago, and advances time. After that, every criminal should report id 1 and the first one should have isTimer on.